In the invoice viewer, marking a rectangle on the page image does nothing useful. No menu appears to say which invoice or company field the text under it belongs to, and the text read from the area is never kept. The "Recognized fields" and "Template fields" buttons on the toolbar are hidden, so users cannot show or hide those overlays. Users need to pick a field from a menu after marking an area, so the read text goes into that field. They also need working buttons to toggle the two overlays, so they can check and correct invoices without typing values in by hand.

Right now the form creates the page picture box and wires MouseUp, MouseDown and KeyDown, but it never subscribes to the picture box's richer events. That covers mouse-on-marked-field, the context-menu request, the add-field event and the add-data-to-field event. The handlers m_ctlPagePictureBox_ClickMenuContext and m_ctlPagePictureBox_ClickAddField already exist, but they are empty and nothing calls them. So when the user releases the mouse on a marked rectangle, or right-clicks inside one, the picture box asks for menu items and gets none. The text read under the rectangle is thrown away. In the designer setup, chkRecognizedFields, chkTemplateFields and toolStripSeparator5 are all set Visible = false, and neither button has a Click handler.

The root cause is simply missing wiring and empty handlers. My first step is to subscribe all four events next to the existing mouse and key handlers, before the control is added to pnlImage. m_ctlPagePictureBox_MouseOnMarkedField and m_ctlPagePictureBox_ClickAddDataToField need matching handler methods on the form. I still need to check whether they exist elsewhere in the file or have to be written.

For the context menu, the picture box empties the menu before it raises the event, so the handler only appends items. It only does so for the two action codes "Add key fld" and "Add data field"; any other code returns and leaves the menu empty. I want to stay close to the menu structure the form already implies. There is a set of mnuOCROnTheFly* click handlers for invoice fields and company fields, and a set of mnuTemplateSubMenu* handlers for template areas. So the menu lists the invoice fields, a separator, the company fields, another separator, and then a "Template" submenu holding the template handlers.

Building fresh MenuItem objects on each request, rather than keeping a prebuilt menu, fits the fact that the control clears the menu every time. It also avoids sharing one MenuItem between two parents, which WinForms does not allow. The whole body sits in a try/catch that routes to clsException.ShowException wrapped in UnexpectedProSCANException, the same as the other UI handlers here, so a failure while building the menu does not bring down the viewer. I still need to confirm that every mnuOCROnTheFly* and mnuTemplateSubMenu* method has the EventHandler signature, because each one is passed straight to the MenuItem constructor.

ClickAddField fires before the user picks a menu item and carries the OCR text in e.FieldValue. Storing that in m_sOCRText lets the chosen mnuOCROnTheFly* handler read it afterwards. That depends on those handlers reading m_sOCRText, and I need to verify that they do. One edge case to check is the order in which the control raises ClickAddField and ClickMenuContext. If the menu shows before the text is stored, a quick click could pick up stale text from a previous rectangle.

For the toolbar, I remove the Visible = false lines from the two buttons and the separator between them, give each button a Text for its tooltip, and hook chkRecognizedFields_Click and chkTemplateFields_Click. Those handlers must exist and should toggle the overlays on the picture box. A test should check four things. First, marking an area with either action code gives a menu with the expected items and a Template submenu. Second, another action code leaves the menu empty. Third, choosing "Invoice number" after a field event puts the event's FieldValue into the invoice number. Fourth, both toolbar buttons are visible and toggle their overlays.